The test where a life is sent to a Facebook friend and accepted from the friend's inbox repeats the same sign-in setup twice: choose the test user, add one friend who plays, enter the farm past the intro, then log in to Facebook. The two copies have already drifted, since only one waits a moment after logging in. I want that setup in one place, so both players are prepared the same way and later Facebook tests can reuse it.

Right now LifeSentToAFriendIsAcceptedFromTheFriendsInbox signs in twice by hand. First it calls FB.SetTestUser("1001"), adds friend "2002" named Ann, calls EnterFarmPastTheIntro and FacebookActions.LoginToFbWithInternetChecking, then runs two seconds. Then it deletes data.json and playerprefs.json, calls UnityHost.Reset, and does the same for user "2002" with friend "1001" named Bob, but runs 25 seconds straight after logging in with no two-second pause. Nothing but copy-paste explains that gap. I'll move the sequence into a private static helper next to the existing EnterFarm helpers. It takes the user id, the friend id and the friend's name, always passes null for the friend's picture, and ends with the two-second run.

Calling it for the second player adds two seconds before the existing 25-second run. I think that is harmless, since that run is already a long wait for the mail to arrive and a little extra time should not break anything the test then checks. I'll keep the 25-second run in the test itself because it belongs to the inbox scenario, not to signing in. The test stays skipped until the AchievementUnlockedPopup issue is fixed, so nothing runs it yet. When it is enabled, it should still show that Ann's Mail notification receives Bob's life and that accepting it restores the lost heart. The helper should have no other effect on the test.